In the Autopilot class, the private field that holds the tack the autopilot has asked for is named `Tack`, the same name as the vessel's own `Tack` property. Expressions like `Tack != this.Vessel.Tack` are easy to misread. The field should get a name that says it is the requested tack, with no change in behaviour.

Right now the private int `Tack` acts as a pending request. It is set to `Math.Sign(-this.Vessel.AngleToWind)` when the heading error exceeds `tackOffset`. While it is nonzero, the top of the update returns a steering control of `0.5f * ±Tack`, with the sign depending on `targetAbove`. It does this until `this.Vessel.Tack` equals the request, and then it resets the field to zero. Because the field is named just like the vessel property and is PascalCase like a public member, the comparison reads as if it checked the vessel against itself. That hides what the state machine does.

I'm renaming the field to `requestedTack`, camelCase like `seed`, and updating every use: the nonzero check, the comparison, the two steering returns, the reset, and the assignment in the tack branch. I'm renaming rather than only adding comments because the comments already exist and the name was still misleading. The field is private, so nothing outside the class should break, though I'll still search the project to be sure. Existing tests, if any, should still pass unchanged. The useful thing to pin down is that a requested tack keeps steering control until the vessel's tack matches it, and then normal steering resumes.